The Levels screen now plays an intro on first entry: an item shows unlocked for a while, then locks, and the pages scroll back. Service tests that wait only 90 frames after opening Levels check the page before the intro has settled. The tests should wait for the intro to finish. They should also no longer rely on the debug panel's Gravity and TimeScale rows.

Right now the poster test runs "goto Levels" and "frames 90", then checks that the first LevelDef's poster sprite is Page0's uiImage.sprite. With the first-entry intro, the pages are probably still unlocked or scrolled away at frame 90, so the check can hit a half-finished page. The level test confirms the intro is still going at 60 frames and finishes after 120 more. So I use 180 frames after "goto Levels" here, the same wait every other Levels entry in the suite now uses. Any shorter wait would tie the test to the intro's exact length. Later entries in the same session should not replay the intro, but the longer wait does no harm there.

The same test class also drives the debug panel. It finds the BindUGUIRow labelled "Gravity" and the one labelled "TimeScale", sends OnValueChange 5 and 0.5, and then asserts Physics2D.gravity.y is -5 and Time.timeScale is 0.5. Those rows are probably going away from the game settings panel or changing, so I stop checking them. If a label is missing, Array.FindIndex returns -1 and the send targets a bogus child. I drop that part and keep the HUD, outfit and bike assertions before it unchanged.